Several command properties and factory methods in the coordinate-transformation configuration view model wrap their lambdas in an explicit new Action(...) before passing them to RelayCommand. These are the initialization, OK, Cancel, refresh-targets, reset-project and preview commands. The wrapper is redundant noise: it adds an extra pair of parentheses at every closing brace and makes the command definitions harder to read and to edit. I'd like these commands written in the ordinary lambda style, with exactly the same behaviour. Nothing a user sees should change.

Right now every command in this view model is built as new RelayCommand(new Action(() => { ... })). That covers the property that loads SourceCSs and LayerNames, the two that set DialogResult to true and false, CreateRefreshTargetsCommand, CreateResetProjectCommand, and the property that opens PreviewWindow. The explicit Action construction does nothing beyond what the compiler would do itself when converting the lambda to RelayCommand's delegate parameter. Its only effect is the doubled closing "}));" at the end of each body, which is easy to get wrong when editing.

I'll pass the lambda straight to RelayCommand and close each body with "});". The bodies stay identical. The only thing I need to check is that the conversion is still unambiguous. If RelayCommand has overloads that take both an Action and some other parameterless delegate, a bare lambda could become ambiguous or bind to a different overload. I still need to look at RelayCommand's constructors to confirm that a parameterless lambda resolves to the same Action overload. If it does, the compiled behaviour is the same. The lambdas capture this and fields such as selectedScheme in the same way as before, so closure semantics don't change.

No other code has to change. Callers still receive an ICommand from the same members. A test doesn't need much. The project should build without ambiguity errors, and the commands should keep their observable behaviour: the OK and Cancel commands set DialogResult to true and false, and the reset command clears TargetProjectInfo on a non-null selectedScheme before calling OnSourceCSChanged.